The private helper that commits storage for a new canvas has unclear names: the class, its commit method, and the names used in the method body tell a reader nothing. The body also does not use the `guard` and `service` names that the rest of the code uses. I want descriptive, consistent names and no change in behaviour.

Today the nested partial class `amq` has one method, `rxy`. It throws OperationCanceledException if any of these holds: the edit was already applied, the request is no longer current, the current board differs from the owner's board, a newer canvas navigation was requested, or the board has content or layout changes. Only when every check passes does it commit storage. The body reaches these values through `rxx` and `rxx.rxs`. The other partial half declares the field as `guard` (a CanvasCreationGuard), and the guard's own code refers to `service`. So the body's names probably do not match the declared members, and the meaning is lost either way.

I'll rename the class so it says it commits storage for a new canvas, in both partial halves together. I'll rename `rxy` so the name says it commits only while the request is current. I'll route the checks through `guard` and `guard.service`. The conditions and their order stay exactly the same. Any callers of `rxy` still need a look so they use the new name. A test should show that each failing check cancels without writing, and that storage is committed once all checks pass.